Page state caching through `addCache` does nothing for fields declared in a page's code-behind class. The page object at runtime is usually a subclass of that class, and the lookup only checks the subclass. Those fields should be saved and restored between requests.

Right now `addCache`, and the matching restore path, find the field with `this.GetType().GetField` using `DeclaredOnly`. `GetType()` returns the runtime page type, which is probably a generated class derived from the code-behind class, so the fields the developer declared sit one level up. With `DeclaredOnly` the lookup returns null, and the key is silently neither stored nor restored. I will drop `DeclaredOnly` in both places and keep Instance, Public and NonPublic. Save and restore have to use the same lookup, or a value could be saved but never written back. The old comment claimed the flag kept `WebPage` fields out, so I am rewriting it to say what the lookup now does.

There are edge cases to note. Reflection still does not return private fields of base classes, so only public and protected code-behind fields become reachable. The comment should say so. A key that happens to match a field on `WebPage` or another base class will now be found too. If a name is hidden at several levels, which field gets picked still needs a look. A test should use a derived page type over a class with a protected field, set the field, cache it, and check that the value is restored on the next request. It should also check that a private base-class field is still ignored.